When an SSH shell entry is created through quick connect with host "h2:2222", user "root" and password "pw5", the test suite does not confirm that the port is parsed or that the typed user and password resolve. A test should pin this down so regressions surface.

The test class already checks credential resolution for RDP entries, for example that embedded credentials resolve the entry's variables through AssertResolves. SSH shell entries set up the way quick connect does have no coverage. That setup finds the ConnectionTypeDescriptor through ConnectionTypeManager.Find, then calls SetHostWithPort, SetHostUserName and SetHostPassword, then ProgramState.Add. A different descriptor could store the user and password in other places, or fail to split the port out of "host:port", so a passing RDP case says nothing about SSH.

I am adding only a test and leaving the production code alone. The test builds a Connection with ConnectionType.SSHShell and gives it a unique name from a Guid, probably so it does not clash with other entries in ProgramState. It should assert that GetHostPort returns 2222, separate from the host. It should also assert that the existing AssertResolves helper yields "root" and "pw5", which covers the whole path from descriptor setters to resolved credentials.